The results report print form has no automated coverage. Nothing checks that previewing the report builds the expected matrix and paginates, that the plain-text export contains student names and totals, or that the CSV export writes tab-separated rows to the file the user picks. Regressions in this path would only show up when someone runs a report by hand. I want tests that drive the form the way a user does, including answering the save dialog, and confirm these three outputs for a small example class with marks entered.

The existing results tests build a context file from an example: they set up report001_title and report001_seqs, then save the file. They then enter marks and look at things like FinMtx and the error-info list box. The report print form expects the "last report used" setting, which the designer keeps in the flags string. The fixture never writes it, so the print form probably has no report selected when it opens. I'll have the fixture read the flags, set position 39 to Chr(1 + 32), and write them back before SaveCtxFile, so report 1 counts as the one last used.

For the preview and text-file parts, TestEnv.Answer(DialogResult.OK) is enough to get past message boxes. The CSV export is harder because it opens a real common file dialog, and that dialog needs a filename typed in before its button is clicked. Mocking the dialog would mean changing the form code, so I'd rather add a small helper that runs a WinForms Timer while the test is in progress. Each tick it finds the modal open form. If that form's type name contains "CommonDialog", it walks the control tree, types the path into the editable combo box, and clicks the button whose text has "Save" or "Open". Any other modal form it closes with OK. The helper returns the timer as the IDisposable, so a Using block stops it. One weak point: this depends on the button captions and on the dialog being a managed form. If that turns out false on the test host, I'll need another approach. To count pages, a second helper points the PrintDocument at a PreviewPrintController, sets SkipDialog, prints, and reads the length of GetPreviewPageInfo. That avoids sending anything to a real printer.

The test itself opens the example and enters marks for three students. It shows Frm_ResultsReportPrint and clicks Menu_Preview. It then checks that UBound of PrtMtx in the second dimension is 2 and that Print_ResultsReport comes to one page. Next it calls MakeTextResultsReport with a path under DirWork and mode "R". It asserts the file contains "John Smith" and the value 1504 formatted with Df2. Then it closes the form.

The CSV part runs after that Using block, with the file answerer active. It reopens the form, clicks Menu_CSV, and asserts that "John Smith" followed by a TAB appears in the chosen file. That pins down both the separator and the row content.

Some edge cases. The first modal form found is the only one handled per tick, which avoids clicking through stacked dialogs all at once. The CSV path sits in the current directory, not DirWork, and I should check whether leftover files between runs matter. I still need to confirm that TestEnv.Answer and the timer helper don't both try to respond to the same dialog, since they run at different times.